The generic value-read helper and several other spots wrap expressions in casts to the type they already have, such as int-to-int and uint-to-uint. This clutters the code and sets off redundant-cast warnings. The casts should go, with no change in behaviour.

In the generic read helper, each value-type branch boxes the converted value to object and then unboxes it to T. For int and uint the branches apply (int) to vs.GetInt() and (uint) to vs.GetUInt(). Those casts only do nothing if GetInt returns int and GetUInt returns uint, so I still need to check those return types. This is not just tidiness. If GetInt returned a long, for example, dropping the cast would box a long, and the unbox to int would throw InvalidCastException at runtime. The compiler would not catch it.

The short, ushort, float and double branches keep their casts because they really convert the value, and I leave bool and string alone. Elsewhere the cleanup is of the same kind: a bool literal cast, the nullable-enum casts in switch statements, uint masks, and int reads. A test should read int and uint values, including negative and high-bit values, and confirm they come back unchanged without throwing.